The fitting tests each build their own hand-made skeletons and skinned meshes. Every test file carries a private copy of the same bone-making helper, the same loop that writes bind poses from bones at rest, and the same renderer setup. Examples are the rib-cape test, the kilt-cloth test and the collar-floor tests. The copies are drifting, and a new fitting test means pasting the boilerplate yet again. The rig-building code should live in one place that all fitting tests share. Each test should then say only what is particular to it, with no change in what the tests check.

In this rib-cape test, the rig is built by a local Make function that parents a new GameObject and sets its localPosition. Hips sits 1 m up under the root, and spine, neck and shoulder bones are stacked above it. After filling the mesh, the test sets every vertex's weight fully on bone index 2 (Spine2) by writing a BoneWeight literal. It then writes bindposes from each bone's worldToLocalMatrix, adds a SkinnedMeshRenderer to the root, and assigns the mesh and bones. The kilt test and the collar-floor tests repeat the same steps nearly word for word. The collar file even has its own private Skeleton and Wear.

I'm putting these into a shared static class in the test namespace. Each file imports it with a using static directive, so calls read much like the local helpers did. Bone keeps the local-position semantics of this file's Make. Hips covers the repeated "Hips 1 m up under root". Wear sets bind poses and the renderer in one call. On(i) stands for a full weight on a single bone. Collar-floor's Make places bones by world position rather than local, so I keep that inside Skeleton. Merging it with Bone would silently move bones. A base class or fixture would be the other route, but static helpers fit xUnit tests that each build their own throwaway rig, and they need no inheritance.

The edge case I care about most is ordering. Wear must write bind poses from the bones' current transforms, so it has to run after the bones are placed, exactly as the inline code did. The mesh also needs its vertices and weights set before Wear. Bone indices must stay the same, so weights on 2 still land on Spine2 in this file's bones array. For the kilt, the shared Legs helper returns Hips, then the bones passed in, then the four leg bones. That keeps index 0 as Hips. The tests themselves are the check: RibCape.Setup and the kilt and collar assertions should pass unchanged, which shows the shared rig matches the old inline ones.